When the test driver answers message boxes under Mono, it clicks the wrong button. Queued answers such as No are ignored, and it falls back to the first button. Scripted dialog answers need to be honored on Mono as they already are elsewhere.

Right now, when ProgramDriver meets a message box form, it reads the private "buttons" array by reflection. It takes the wanted DialogResult from Answers, or from the first non-null button if the queue is empty, and then looks for a button whose DialogResult matches. If nothing matches, it clicks the first non-null button. Under Mono the message box buttons probably don't carry the DialogResult we expect, so the lookup fails. The driver then silently clicks the first button, and any test that queues a non-default answer runs down the wrong path.

Mono's buttons are identified by their text: "Yes", "No" and so on. The fix is to first match a button whose Text equals wanted.ToString(). If none matches, fall back to the existing DialogResult match, and keep the final first-button fallback. That keeps the current behaviour wherever DialogResult works, instead of swapping one scheme for the other. The caveat is that a button's text might not equal the enum name, for example under a localized UI. The DialogResult fallback still covers that case.

A test should queue No for a Yes/No box and check that the No path is taken.